Several names in the main form's code no longer describe what they refer to, and that makes the code harder to follow and easy to misread. The status-bar panel that shows fly-over world info and debug text is named as if it were a text box. The toolbar button that submits final orders is named after emailing. In the ring-zero path walk, the variable tracks the lowest ring but is named as if it tracked the highest. In the map-image save code, the index of the last dot has an unclear name. I want these names to match their meaning, with no change in behaviour.

This work only renames things. Four names in the form are wrong or unclear. First, infoAreaTextBox is declared as a StatusBarPanel, not a text box. The designer sets it up as an owner-drawn panel with Spring sizing, and displayWorldFlyOverInfo, displayDebugInfo and statusBar_DrawItem read or write its Text. Second, emailFinalOrdersToolBarButton has the tooltip "Submit final orders". The toolbar click handler sends it to submitOrdersMenuItem_Click, and its Enabled state copies submitOrdersMenuItem. Third, in the ring-zero path walk, highestValue is lowered whenever a dequeued world has a smaller Ring. The comment there even says "despite its name" it tracks the lowest ring. Fourth, in the map image save, toks holds the result of LastIndexOf(".") on the file name.

I will use infoAreaPanel for the panel and submitOrdersToolBarButton for the button. These match the zoomPanel and submitOrdersMenuItem names next to them. I will use lowestRing for the walk variable and dotIndex for the save code. For lowestRing, the better fix is the name, not a longer comment. With a correct name, the "despite its name" part of the comment can go. I will keep the rest of that comment, which explains the step-down-one-ring-per-level walk, because it is still true and useful.

Every use has to change together or the form will not compile. For the panel, that means the field declaration, the construction in InitializeComponent, and the BeginInit and EndInit casts. It also means the statusBar.Panels.AddRange array, the designer comment header and the three property assignments. Finally it covers the two display methods and both uses in statusBar_DrawItem: the reference comparison and the DrawString call. For the button, the uses are the declaration, the construction and the Buttons.AddRange array, then the designer block setting Enabled, ImageIndex and ToolTipText. Last are the enable-sync line after submitOrdersMenuItem.Enabled and the branch in the toolbar click handler. For lowestRing, there is the initialiser from selectedWorld.Ring, the update after each dequeue, and the enqueue condition next to the Ring != -1 and != selectedWorld checks. dotIndex appears in its declaration and twice in the ternary that strips the extension.

The designer might regenerate the code, so the comment headers in InitializeComponent should use the new names too. That keeps the file consistent with what the designer would write. Nothing sets a Name property for these two components, so no string value changes. Tooltip text, image index, width and styles stay exactly as they are.

For edge cases, the only risk is a missed use. A missed use would fail to build, except for one kind. Reference comparisons such as sbdevent.Panel == ... or e.Button == ... would silently break only if they pointed at a different object, and they will not. Other files might refer to these fields. All four are private or local, so probably nothing outside this class uses them. A quick search for the old names across the project will confirm that. Any resource or .resx entries keyed on the old component names also need a check.

Testing is about keeping behaviour the same. Hovering over a world should still show its formatted text in the owner-drawn info panel, 2 pixels lower than the bounds. The submit button should be enabled only when the Final tab is selected, and clicking it should submit orders. Marking ring-zero paths from a ring-3 world should still mark the same connections. Saving the map image should still offer the file name without its extension, or the whole name when it has no dot.